The filter menus on the analysis start screen are built asynchronously after Initialise has already returned. If one of the lookups is cancelled, for example because the user navigates away, the exception escapes the async void method, and nothing catches it. Initialise's handler would have swallowed it, but it has finished by then. If a lookup service returns nothing instead of a list, building the menu fails on a null. A cancelled load should be dropped quietly, the way Initialise treats it. A lookup that comes back empty should simply give an empty menu, without crashing the screen.

CreateFilters is async void, so Initialise returns and clears its busy state before the status, report type and classification lookups arrive. Each of GetStatusValues, GetReportTypeValues and GetClassificationTypes takes the current cancellation token and awaits a VesselHazoccService lookup. If that token fires, the await throws OperationCanceledException inside CreateFilters. Because the method is async void, the exception has no caller to go to and probably reaches the synchronisation context as an unhandled exception. The existing summary comment already admits that Initialise's handler does not cover it. Separately, each helper calls Select straight on the returned list, so a null from the service fails there.

For cancellation I wrap the whole body of CreateFilters, from creating _filtersGroup through SetStatusDefaults, in a try and catch only OperationCanceledException. Cancelling is an expected outcome when the view is torn down or reloaded, so ignoring it matches what Initialise would do. I won't catch Exception broadly, because other faults should still surface rather than leave half-built menus with no trace. I could make CreateFilters return a Task and have Initialise await it, but the comment says Initialise returns before the lookups arrive. Changing that would change when the busy state clears. One edge case matters: if cancellation hits partway, menus built by earlier awaits stay in place and SetStatusDefaults is skipped. I judge that acceptable for a view being abandoned, but it is worth keeping in mind.

For the null case I coalesce each lookup result to an empty List<Lookup> in the three helpers. The Select then yields no checkboxes and that menu is just empty. I handle it in the helpers rather than in CreateFilters so each menu degrades on its own, and the other menus still fill in. Whatever GetStatusValues does beyond its Select with the resulting array, for example adding a Select All entry, probably still works with zero items, but I want to confirm that, and also how SetStatusDefaults behaves when there are no status items besides Deleted. I also update the summary comment to describe the new behaviour.

Tests should pin down three things. A service that throws OperationCanceledException from any of the three lookups must not produce an unhandled exception. A service returning null must give an empty menu for that filter while the others still populate. A normal response must keep today's menus, including the Deleted item staying unchecked after SetStatusDefaults.